The reward popup code, including the reward cell, both reward mediators and the peak trial message handler, pulls in the whole ALDAREX namespace with a file-wide import just to reach a few managers such as GameDataMgr, FaceCenter, UIMgr and GuideMgr. The reward cell also imports namespaces it may not need. This makes it unclear which GameDataMgr is meant, and it leaves the files open to ambiguity if another imported namespace exposes a type with the same name. These files should say exactly where each manager comes from, with no change in behaviour.

Today the reward cell resolves GameDataMgr through a file-level import of ALDAREX, next to imports of CSprotocol and ZController.UICoolDown. All three imported namespaces flow into one lookup scope. A bare GameDataMgr.heroData or GameDataMgr.propData call therefore depends on no other imported namespace offering a type with that name. The mediators and the peak trial handler do the same for GameDataMgr, FaceCenter, UIMgr and GuideMgr. The calls themselves are fine. The problem is the wide scope they depend on.

I plan to drop the ALDAREX import and write ALDAREX.GameDataMgr at each call site. In the reward cell those sites are the chip check and the PieceChange multiplier for heroes the player already owned, plus the hallows and loyalty-soul reward lookups. One alternative is a using alias for GameDataMgr. That would keep the lines short, but it hides the origin again, and each file would need one alias per manager. Explicit qualification is wordier but needs no guessing. In the reward cell I also want to remove the CSprotocol and ZController.UICoolDown imports. Before I do, I still need to check where PROP_TYPE, PropUnit, HallowsRewardUnit and LoyaltySoulUnit are declared. If any of them lives in CSprotocol, the file stops compiling, and that import has to stay or those names need qualifying too.

The same edit has to reach every file that relies on the ALDAREX import. That covers RewardsDrawFaceMdt, RewardsBaoXiangFaceMdt and MsgPeakTrial, including their FaceCenter, UIMgr and GuideMgr calls. Any bare reference I miss shows up as a compile error, so the compiler is the main check. Behaviour must not change. Tests or a manual run should still confirm a few cases. An already-owned hero should show as chips with unit.num multiplied by PieceChange, not as a plain hero count. The hallows and loyalty-soul rewards should show the data from their shared lists. The hallows-fail panel type should still reset to UNIVERSAL after one display.